Several local variables are named `obj`. One is in the method that builds a message's text from its set fields. Another holds the `CommandCommon` read from JSON in the command deserialization helper. The name says nothing about what the variable holds, so the code is harder to read and review. Give these variables names that describe their contents. The behaviour and output must stay exactly the same.

The message's text method collects fragments into a `List<string>` called `obj`. It adds "addr = …", "args = [ … ]", "ep = …", "fn = …", "from = …" and "result = …" only when each field is set, with args also skipped when empty. It then joins them with ", ". Calling that list `obj` suggests a single object, not a list of text fragments. I'm renaming it to `parts`, which matches what the join does. In the helper, `obj` holds the deserialized `CommandCommon` whose `Command` drives the switch, so `commandCommon` fits there.

This is a pure rename. The field order, the skip conditions and the separator stay as they are, and Error is still left out. I also have to update the helper's catch comment, which mentions `obj` being null for a literal null document. Otherwise the comment would point at a name that no longer exists. Existing tests of the text output should pass unchanged. They are worth keeping as a guard: all fields set in order, empty args skipped, and an object with nothing set giving an empty string.